The Stage 6 test suite stops short of the final boss's second form. Its jump, its eye laser, its ice and hide attacks, taking damage through the eyes and face zones, its HP stages, its death, and the branch that plays the ending music or opens the way to Stage 7 are all untested. Those are the behaviours most likely to break quietly, and the ending branch decides whether a run ends or continues. Tests are needed that drive Boss6P2_2Mode through each of these in the test engine and check the observable results: animator values, spawned clones, tags, positions, score and music.

The tests already in the class cover form 2 only up to some earlier movement checks. The last one asserts that the boss sits at y 1.5 and that no errors were logged. Boss6P2_2Mode picks an action from seeded random rolls through SeedFor, which takes pairs of a max and a predicate. So the first thing each action test does is run the engine to just past the 0.46 s mark, seed the rolls that choose the action, and step again. Nothing checks yet what the jump, eyes, ice, hide and damage paths do.

For the jump, I seed a max-8 roll into 3–5 and a max-5 roll below 2. With the boss placed at x −5 and gravity set to 2, I expect jumpStatus 1, a matching JumpStatus integer on the Body animator, velocity (−3, 6), and jumped true. Half a second later the boss should have hit the wall. That should show as localScale.x of −1, zero horizontal velocity, and one Earthquake clone while it is still in the air. Another half second later it should land: jumped false, jumpStatus 0, one JumpBulletCreator, a second Earthquake, and y back at 1.5. I am deliberately asserting observable state rather than internal timers, so the test holds if the code is restructured.

The eye-based attacks all begin with the same opening: seed a max-8 roll below 3, check actionStatus 1, then 2. I put that in a helper that takes the remaining rolls. The laser test can't use the helper as is, because it has to attach a real Boss6P2_2ModeEyesBullet spawner to the EyesLaserL prefab before the boss exists. It then checks that the spawner is placed at eyesLaserShootPoint and that its EyesLaser is delayed by the 0.3 s shootDelayTime. The animator should then go to ActionStatus 3, and after that the boss should leave status 3. The spawner clone is never destroyed, so I assert that it remains instead of hiding it. That is current behaviour, and I record it as such without defending it.

Ice and hide share one test, with an Engine.Reset between them. For ice I expect a Roar clone and iceShootON to go true and then false, with three clones in total across the Ice0 to Ice5 prefabs. I sum over all six names because which ones spawn depends on the rolls. For hide I expect 18 HideBulletL clones, hideAttackState stepping 2, 1, 0, and the tag going from Untagged back to EnemyAttack. The boss should reappear at (−5, 1.5) facing −1, and 18 HideBulletR clones should follow before hideAttack goes false.

Damage needs a small generic helper that builds a collider zone and wires boss6P2_2Mode on either zone type. I check the tag gating first: the eyes zone is Untagged at first, and the face zone becomes Enemy at actionStatus 2. Then three shots take HP from 4500 through the HP75 stage (StatusHP 1) and the HP50 stage (crazyMode, StatusHP 0) to death. Death should spawn five death effects, add 50000 to the score, remove the boss music, and either spawn Stage7Music plus a LeaveDoor at (6, 1.5) or spawn EndingMusic. The player is flagged dead and a Form2DeathL spawns.

The ending branch is a table test over difficulty, lives and player count, plus a case with no state object at all, which should spawn neither music. Going by the expected rows, EndingMusic should play for (0, 20), (2, 4) and two players with 9 lives, while two players with 10 lives should go to Stage 7. I should confirm those thresholds against the production condition rather than assume them. The boss prefab setup may also need the clones named here, and that still needs a look.